The Commons client project no longer compiles. Print and report code still treats `Mibeto.KJPT.Client.Commons.PrintWindow.ReportDataSet` as a namespace, and references to `BaseEntity` are ambiguous. The report printing code needs to build again without any change in how it behaves.

This file imports `PrintWindow.ReportDataSet` with an ordinary namespace using. It also aliases `ReportSet` to `ReportDataSet.ReportSet`. If `ReportDataSet` is now a class, probably a typed dataset whose tables are nested types, then the namespace import fails. A `using static` on the class brings its nested types into scope directly, so the separate `ReportSet` alias is no longer needed. The file also imports both `Client.Server.MibetoService` and `ClientEntity`. `BaseEntity` probably resolves in more than one imported scope, so the compiler reports it as ambiguous. I would rather add one alias that binds `BaseEntity` to the `MibetoService` type than fully qualify every use, since that keeps the method bodies untouched. I also drop the `ServerProvider` import, but I still need to check that nothing here uses it.

The other partial pieces of `ReportPrintJobClass` in the sibling files need the same import fixes, or the build still fails. One of them also marks its `ReportPrintJobClass` declaration as partial. I still need to confirm that the `MibetoService` `BaseEntity` is the type each call site expects. The check is a clean build, plus a quick print of a report to confirm the dataset tables still fill as before.